The helper in V1_0 that turns a packed integer colour into a colour string names its input `rgba` and its byte array `rgb`. The packing is actually ARGB, so the names mislead whoever reads or maintains the conversion. Rename them to match, with no change in behaviour.

I2S returns "White" when the object isn't an int. Otherwise it splits the int with BitConverter.GetBytes and passes bytes 3, 2, 1, 0 to Color.FromArgb as alpha, red, green, blue, then returns ToString. The comment above already explains that on little-endian hardware 0x11223344 gives A=0x11, R=0x22, G=0x33, B=0x44, so the value is ARGB with alpha in the top byte. The pattern variable `rgba` says otherwise, and `rgb` hides that the array holds four bytes including alpha. Someone trusting those names could "fix" the index order and swap the channels.

I only rename: `argb` for the int and `bytes` for the array. The indexing, the fallback and the comment stay exactly as they are. I leave alone the byte-order dependence the comment points out. A test should pin the current output, for example 0x11223344 giving the colour string the comment implies on little-endian machines, and a non-int giving "White", so the rename provably changes nothing.